TLMDCustomLImage has no component-class metaclass of its own, so code that instantiates components through a class reference cannot create it from an owner. The same gap exists across many other ZALNETOR controls. Each should be creatable by class reference, consistent with the rest of the framework.

TLMDCustomLImage derives from TLMDBaseImage. Today it only exposes members such as the ForceTransparent property. Nothing in it lets the framework's class-reference machinery create an instance given an owner. Borland.Delphi.System.ComponentClass looks like the hook for that. A subclass sets FInstanceTypeHandle to the target type and overrides CreateInstance(Component AOwner). I'll add a nested ComponentClass subclass inside TLMDCustomLImage. It keeps a static singleton, assigns the type handle in its constructor, and returns new TLMDCustomLImage(AOwner) from CreateInstance.

The static constructor creates the singleton and calls RuntimeHelpers.RunClassConstructor on TLMDCustomLImage. That way the component's own static state is initialized before any factory use. This probably assumes TLMDCustomLImage has a public constructor taking a Component owner, which I still need to check. I'm matching the pattern already being applied to TLMDFill, TLMDClock, TLMDNImage and the other controls rather than inventing a reflection-based alternative. A test should check that the singleton's CreateInstance returns a TLMDCustomLImage with the given owner, and that its type handle matches.